The measure-type names have been renamed across the solution: left- and right-arm central readings are now Central_LArm and Central_RArm, and the old mode names are gone. The code that saves readings into the RoutineData and CentralData tables still checks for the old BP value. It needs to use the new name so that left-arm readings are still written to the left-arm columns.

Four places in this file decide which columns a reading goes into by testing data.MeasureType against MeasureTypesEnum.BP. Two sit in the RoutineData branch (case "4") and two in the CentralData branch (case "2"), one of each in each of the two saving routines. When the test matches, the left-arm columns are filled and the right-arm ones get "---". Any other type fills the right-arm columns. A reading tagged "end" gets a second "Avg." row. The other files now use Central_LArm and Central_RArm, so BP probably no longer exists in the enum, and these checks have to follow. Central_LArm is the right replacement because this branch is the left-arm branch. I could keep BP alive as an alias, but then the same value would have two names, so I'll use the new name directly.

Nothing else in these branches changes. A Central_RArm reading still falls to the right-arm path, and the "end"/"Avg." handling stays as it is. A test should save a Central_LArm reading and check that it lands in the left columns with "---" on the right. It should check that a Central_RArm reading fills the right columns, and that an "end"-tagged reading adds the Avg. row. Any remaining uses of BP elsewhere still need a look.